Mission type and group checks across the sniper game code use bare numbers: type 4 for daily, 6 for event, 1 for sniper, 5 for black ops, group 1000 for Easter, group 999 for daily. Readers have to guess what each number means, and a mistyped value goes unnoticed. The checks should read by name and still behave exactly as they do now.

In PlayingState, the panel setup branches on playingSceneParam.missionInfo.type being 4 or 6. For 4 it reads the goal from the win trigger and draws the label through OnTargetKey. For 6 it sets targetLabel.text to targetDes first. The same literals come back in WinState's reward rate, PauseState and LoseState's group-1000 return to state 6, GameData's next-mission filtering, GameManager's wanted intro, and CheckRed/CheckYellow. Nothing ties these numbers together, so I will name them once as constants on MissionInfo and refer to those names everywhere.

Putting them on MissionInfo, the type that owns these fields, fits better than an enum. The type field stays an int read from data, so casts would spread. Files that are not already in the jalriNor.Excel namespace need a using for it. Each constant has to keep its exact value (4, 6, 1, 5, 1000, 999) so nothing changes. A test should check that daily and event missions still get the same label and reward handling, and group-1000 wins still lead to state 6.